The Kaufman's Efficiency Ratio indicator still refers to older names for enum members in its attribute metadata: a dotted line style for its level lines and a short enumeration parameter type for its price input. Other indicators and strategies have moved to the renamed members. This one needs to match so that it builds against the current API, while keeping the same appearance and behaviour.

This indicator declares three dotted level lines, at 30, 0 and -30. Each one uses the dotted style member of LineStyle. The Price parameter, which binds to DataSeriesType with Close as its default, declares its type with the short enum member of ParameterType. The Period parameter already uses ParameterType.Integer. The shared enums are being renamed across the project: LineStyle.Dots becomes Points, ParameterType.Enum becomes Enumeration, and related indicators also change Int to Integer and Histogram2 to Histogram. Any file still using the old names will probably no longer compile, so this indicator has to be updated along with the others.

The fix is a name swap only. Colors, level values, default values and bounds stay as they are, and no compatibility aliases are added to the enums, because every other consumer is being moved to the new names. Nothing else in this file appears to need changing. I still need to search the rest of the project for Dots, Enum, Int and Histogram2. A build is the main check. A reasonable test would confirm that the indicator's metadata reports three Points level lines and an enumeration Price parameter that defaults to Close.